Changing the bin size in the bin size window gives wrong results. Under Mono the grid shows one bin fewer than requested. The volume percentages of the new bins also do not follow the original spectrum, and bins that reach past the last original bound come out wrong. The grid should list every generated bin, and the rebinned percentages should match the cumulative distribution of the old bins.

When new bins are generated, the code clears `table` and adds the rows while `grdBinSize` is still bound to it. Under Mono the bound grid loses the last row added. I'll detach the grid by setting its `DataSource` to Nothing, fill the table, then bind it again. Rebinding probably rebuilds the columns, so the read-only setting on column 2 (the bin end) is probably lost and has to be set again afterwards. I choose this over a workaround on the grid itself, such as adding a row by hand, because it leaves the table as the single source of the data.

For the percentages, the while loop stops at the first `binBoundries(count)` that is not below `newUpperBound`. That means the new bound lies between `count - 1` and `count`. The current interpolation uses `count` and `count + 1` instead, so it reads the wrong interval. It can also run past the end of the arrays. I'll interpolate between `count - 1` and `count`, and clamp the upper bound with `Math.Min` so that past the last old bound the cdf stays at its final value. I still need to check that `count` never starts at 0.

A test should show two things. Every requested row appears in the grid. Rebinning onto the same bin edges reproduces the original percentages, and the total stays the same.